When a connection to a Morph server space is requested, the API client created for that request is not always released. It leaks when an existing pooled connection is reused and when opening a new connection fails. Also, if re-opening an invalid session fails, the code just logs a warning and carries on with the stale session. The failure should surface to the caller instead, and the client should always be cleaned up.

Today the connection-getting path creates an apiClient up front. It then asks FindPooledConnection for an existing connection, and if one comes back it returns the wrapped pooled connection. In that case the apiClient was never used, and nothing disposes it. If OpenNewConnection throws, the client is also left undisposed. Further down, when a session is found to be invalid, the code tries _authenticator.OpenSession. If that throws, it only logs a warning and falls through with the old session, so a connection gets built on a session we already know is bad. The comment there even describes this.

My plan is to dispose the apiClient before returning a pooled connection. I'll wrap OpenNewConnection in a try/catch that disposes and rethrows. In the re-authentication catch, I'll keep the warning log, then dispose the apiClient and rethrow, and update the comment to match. I'm not using a using block because on success the client's lifetime is probably tied to the new connection, so only the paths that abandon it should dispose it. I still need to check that the later re-auth failure happens while the apiClient is still owned locally, so disposing there doesn't double-dispose. Tests should cover three things: a pooled hit disposes the client, an OpenNewConnection failure disposes it and propagates the exception, and a failed OpenSession for an invalid session throws instead of returning a connection.